The CDA neuropsychiatric dispensary examination certificate entity still sits in the PELVETEC namespace, and its entity name still carries the PELVETEC prefix. Its open-form command is also tagged with the Update purpose. It should join the other entities under AKUZ, with a matching entity name, and its open-form command should declare the purpose that matches what it actually does.

Today the class is declared in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_NEUROPSYCHIATRIC_DISPENSARY_EXAMINATION_CERTIFICATE". The constructor passes this name to the base. DefineCommands registers the default OpenFormCommandName command through OpenFormProcess.Create with ProcessCommandPurpose.Update. That purpose is wrong, because the command only opens the form. The sibling CDA and HSCHET entities are moving to AKUZ.Entities, with AKUZ-prefixed entity names and ProcessCommandPurpose.Open for their open-form commands. This file needs the same treatment, so the namespace and the entity string have to change together. Anything that looks the entity up by the old string, such as metadata, configuration or callers, probably needs a check too.

I'm keeping the change small and consistent with the siblings. OpenFormProcess already resolves through the PriteTra.Processes.UI import, so I drop the VCLib.Processes.UI using along with PriteTra.Common.Expressions, which looks unused. I still need to confirm that nothing else in the file relies on either namespace. Otherwise the build will tell me. The icon arguments stay as they are. A test should check three things: the class resolves under AKUZ.Entities, the constructed entity name is "AKUZ.CDA_NEUROPSYCHIATRIC_DISPENSARY_EXAMINATION_CERTIFICATE", and the command registered under OpenFormCommandName reports ProcessCommandPurpose.Open.